The in-game chat controls are spread across the whole top of the screen. The text box starts near the left edge, the Send, Quit and Chat buttons sit beside it, and each is 40 units tall. That strip covers a large part of the play area during a match. The chat should instead sit in a compact block in the top-right corner, with the message log directly under it. Typing, sending, quitting (with its Yes/No confirmation) and toggling the chat must keep working exactly as now. Only the placement and sizes should change.

When the chat is open, OnGUI draws its buttons and text field in a horizontal band 40 units high along the top, using a reference layout scaled by widthScale and heightScale. The TextField runs from x 60 to 260. Send sits at 260 and Quit at 320, each 60 wide. The Chat toggle runs from 380 to 480. The message scroll view runs from x 300, 180 wide, starting at y 45. When quitMenu is set, the "Leave the game?" label is drawn in the text field's rect, and Yes and No take the Send and Quit slots. The band runs from x 60 to 480, so it crosses most of the reference width and sits over the game underneath.

The fix is to pack everything into the right-hand column the log already uses, not to make the band semi-transparent or movable. Any control left near x 60 would still cover the playfield. I'll split the 40-unit height into two rows of 20. The top row holds the text field from 320, 120 wide. The bottom row holds Send at 320 and Quit at 380, each 60 wide. The Chat toggle shrinks to 40 wide at x 440 and keeps its full 40 height, so it fills the corner beside both rows. Nothing overlaps, and the whole block fits in x 320 to 480.

The scroll view should line up with that column. I'll move it to x 320 with width 160, and narrow the content rect and each entry's label rect from 165 to 145 to match. Entries keep their 20-unit rows and the windowSize accounting stays the same. The trade-off is that long messages get less room per line. The quit confirmation reuses the new slots the same way as before: the label takes the text field's rect, Yes takes Send's position, and No takes Quit's. The input field is still drawn underneath the label. The ordering of the early return and the waited check on Send stays the same.

The test helpers depend on screen positions, so they must follow the new layout. Game.Say currently clicks at (160, 20) to focus the input, which after the move lands on empty playfield. It has to click inside the new field, somewhere like (380, 10). Any peer-side helper that opens the chat and focuses the field needs the same coordinate. Presses by label ("Send", "Quit", "Yes", "Chat") should keep working because they find controls by text. Other tests that click fixed points, such as the banner test clicking near (200, 250), probably aren't affected, but I'll check nothing else assumes the old top band.

A test should drive the whole chat through the new positions: open it, focus the field by coordinate, type, and send. It should then confirm the message reaches another peer, and that developer commands, word filtering and the repeat hold-back still apply. It should also cover Quit, then Yes, then a disconnect back to the join screen, which proves the stacked confirmation buttons are reachable and don't collide with the text field.